When sale item prices are recalculated in the sale edit screen, items that have a product variation get priced from the parent product's base sale price, not the variation's own price. Recalculated prices should start from the variation's price when it has one, and fall back to the product price otherwise.

In the loop that reprices the grid rows, each row's product is loaded with ProdutoRepositorio.Obter, and the variation id is taken from the row's Tag tuple and preserved. That id is passed to ctx.Resolver, but the base price passed alongside it is always pr.PrecoVenda. So whatever rule Resolver applies (price table, group discount) is computed on the product price, and a variation priced differently loses its own price. The variation's price has to become the base before Resolver runs.

I'll look the variation up through ProdutoVariacaoRepositorio.DoProduto for the product and match it on Id. If vid is 0, the variation isn't found, or its PrecoVenda is not above zero, I fall back to pr.PrecoVenda. That covers variations with no price of their own. I'm leaving Resolver's signature alone, since it already takes the base price as an argument. A test should pin three cases: a priced variation resolving from its own price, a variation with price 0 falling back to the product price, and a row without a variation staying unchanged.